Reading the start or stop control signal through the hardware IO table is not reliable when the table is swapped or cleared while a read is in progress. The read can throw or take its status from a different table than the one the signal name came from. Each read should give a consistent answer from a single table, and should return false when no table is set.

Right now ReadStartSignalByHardwareTable and ReadStopSignalByHardwareTable look up `IOTable?.ControlSignalStartP` or `ControlSignalStopP`, then pass only the name on. ReadSignal then reads `IOTable` a second time to call GetIOStatus. The IO table is polled from a background thread, and the property can probably be reassigned from elsewhere. If that happens between the two reads, the second one can be null and throw, or it can belong to a different table than the one the name came from. The null-conditional only guards the first read.

My fix is to read `IOTable` once into a local and pass both the table and the name to ReadSignal. ReadSignal then becomes static, so it cannot reach back into the property by accident. A lock would also work, but that would mean coordinating with whoever sets `IOTable`, and one snapshot per call is enough here. A null table still gives a null name, and the IsNullOrEmpty check returns false before `table` is touched. An empty configured name behaves the same way. Tests should check three things: with no table set, both methods return false without throwing; with a table whose start row is named, the status comes from that table; and an empty control name gives false.